The game tests cannot yet check how the game behaves across a quit and restart. A test needs to drive the UI, end the session (cleanly, or cut off before prefs are saved), and start again from whatever was saved. Each test should also leave no stray prefs file behind.

GameTest today deletes prefsFile in Dispose and offers a Load helper that loads the scene and runs its first frame. The new run tests need more than that. They call UI.StartGame and GetScore on the GameController's UIControl. They also need to check persistence, for example the "tutorial" flag. For that I want a base-class UI property built on Get<UIControl>("GameController") and a Relaunch helper. When the quit is clean, Relaunch calls PlayerPrefs.Save, as the engine does on quit. When quitCleanly is false it skips the save, so unsaved prefs are lost. Either way it then calls Load again.

The restart should read a fresh copy of the saved file and not the live one. So I copy the file at PLAYERPREFS_PATH to a new temp file, delete the old one, point the environment variable at the copy, and reload. Because the variable now names a temp file, Dispose must delete that path as well as prefsFile. Tests should pin down that saved values survive a clean relaunch and that unsaved ones are lost when the quit is cut off.